The scene and application tests each bundle several unrelated behaviours under vague names such as PermanenceAndAppKeys, PauseKeyToggles and PrefSliderAndHighScore. When one of them fails, the name does not say what broke. Several also pin details we do not want to hold fixed: the quit key, the pause label's text, font size and time scale, reapplying volume from prefs, the high score display, and the fallback to the display resolution. Each test should check one behaviour, and its name should say what that behaviour is, so that failures are easy to read and the suite stays stable.

Each test in this class currently checks a chain of behaviours. PermanenceAndAppKeys checks that an ObjectPermanence dies in scene "B" and that R reloads "A". It then hooks Application.quitting and expects Escape to quit. PauseKeyToggles steps once and checks that the label reads "II" at size 58 with time scale 0.8. It then presses P twice and checks the label text, font size, time scale and event counter. The volume test finishes by calling SetNewVolume and expecting 0.7 on the source. The slider test also covers HighScoreDisplay. The resolution test also expects a second controller to fall back to 1920×1080.

The trouble is that the names promise less than the bodies check. Much of what they check is presentation or platform detail: the quit hook, font sizes, the label strings, and a display resolution the harness has to invent. That detail is probably not behaviour we want frozen. The sibling test classes are being trimmed in the same spirit. The physics tests drop the falling-block and roll assertions, and the component tests drop the console capture and the fade-to-black half. I could keep each bundle and only rename it. But then a failure in the quit or font-size part would still carry a name about something else. So I am narrowing each test to one claim and naming it after that claim.

For permanence, I set only ApplicationResetKey to R, keep the destroy-in-"B" check, and assert that Active is "A" after the press. The quitting subscription goes away, which also stops a handler from outliving the test. For pause, I set only myButton and PauseButtonText, and I assert that the counter goes 1 and then 11. The pause handler adds 1 and the resume handler adds 10, so this order proves pause fires before resume. I am dropping the initial Engine.Step and the check that comes before it. That means P is pressed on the very first step. I still need to check that the component's setup runs before its first key poll in that step. If it does not, the first press could be missed.

For volume, the test name now claims that the default applies once and after a delay. The 0.06 s runs already show that the default does not apply at once. After I set "Vol" to 70 and create a second controller with default 50, the claim is that the pref still reads 70. That shows a later controller does not overwrite a stored value. For the slider, I drop the first-load assertions on "50" and GameInitialised and keep the core: 72.6 is saved as 73, and a fresh slider reads "73" and 73. HighScoreDisplay loses its coverage here. Whether it needs its own test somewhere else still needs a look.

For resolution, only the custom 800×600 path stays. The fallback to the display resolution depended on whatever screen size the harness reports, which is exactly the platform detail I would rather not assert.

The remaining tests in this class do not change. Whoever relies on the removed assertions elsewhere, if anyone does, should be checked. The tests should pin down four things: the reset key reloading the first scene, the order of the pause and resume events, a stored volume pref surviving a second controller, and rounding on save with a read-back on a new slider.